When the RSSI test results are plotted, each new curve can start with a stray line joined to the last point of the curve drawn before it. Each curve should begin fresh from its own first valid point, so the graphs show only real measurements.

Both plotting passes loop num26 over the 0x83 points of RSSI_TEST_RESULT[num24][num25]. The comment notes that points not flagged valid are skipped without clearing the previous point. The previous-point holders are num32/num33 in the first pass and num29/index in the second. They are never reset before the inner loop starts, so for every curve after the first they still hold the last point of the previous curve. The first valid point of the new curve is then probably joined back to that old point, which draws a spurious connecting segment.

My fix is to reset these holders to 1000 just before each num26 loop: 1000f for the float pair and 0x3e8 for the integer pair. I still need to confirm that the drawing code treats 1000 as "no previous point yet" and skips the segment in that case. If it uses a different test, the sentinel has to match it. I want to keep the skip-invalid behaviour inside a curve and not turn it into breaks in the line. A test should render two series and check that no segment runs from the last point of the first series to the first point of the second. It should also cover a series that starts with invalid points.